The app's images do not load when it runs on a system that uses forward slashes in file paths. Every path we build for a picture uses hard-coded backslashes: carrier and crew portraits, ship pictures, station images, category thumbnails and the player logo. The file is then not found, or loading throws and the panel breaks. We want all of these images to load on those systems from the same folders as today. Behaviour on Windows must not change, because that is where most users run the app.

On the carrier panel, the code builds each image path by joining strings: `Player.Folder` or `AppPath`, then a literal segment such as `"\SHIPS\"`, `"\CREW\"` or `"\GFX\Stations\"`, then a name and extension. That string goes straight to `System.Drawing.Image.FromFile`. The carrier picture falls back to `"\GFX\Stations\20.jpg"`, and each crew slot (captain, black market, fuel, commodities, exploration, outfitting, rearm, refuel, repair, shipyard, voucher) falls back to `My.Resources.avatar`. On Windows the backslashes are fine. Where the directory separator is `/`, a backslash is just an ordinary character in a file name, so the path points at nothing.

The fix is to convert the separators at the point where the path reaches `FromFile`. I can wrap each existing path expression in parentheses and call `.Replace("\"c, IO.Path.DirectorySeparatorChar)` on it. On Windows that separator is a backslash, so the call changes nothing there. Elsewhere it turns every backslash into `/`. I am choosing this over rewriting each path with `Path.Combine`. A rewrite would mean breaking apart a dozen or more concatenations that mix folder literals with computed names, such as `Replace(Stats.CarrierCP_CrewName, " ", "")`, and `CStr(Stats.CarrierID)`, and the other panels follow the same pattern. Wrapping the whole expression keeps every path built exactly as today and is easy to apply the same way everywhere. The char overload of `String.Replace` is separate from the VB `Replace` function that strips spaces from crew names, and that stripping stays as it is.

The same pattern appears in the other panels, and they need the same treatment. That covers the ship images under `"\SHIPS\ID..."` and `"\GFX\Ships\Ship..."`, station pictures in the trade overview, commodities, database and route planner panels, category thumbnails, and the player logo. The logo goes through `Player.PicPath` or `"\GFX\Logos\default_logo.jpg"`. I should search the project for any other `FromFile` call built from backslash literals so none are missed.

There are some edge cases to note. The `File.Exists` checks in front of these loads still take the unconverted backslash strings. Which branch is chosen on a forward-slash system depends on those checks, so they still need a look. `Player.PicPath` is a whole stored path and not one built here. Replacing every backslash in it also changes any backslash that is really part of a file name on such a system, which is unlikely but possible. The avatar fallback comes from resources and is unaffected. The image lifetime handling stays the same: `rsImage` is still copied into a new Bitmap and then disposed as before.

A test should pin down two things. On Windows, the converted path must equal the original string exactly, so nothing changes there. Where the separator is `/`, a path like `AppPath & "\CREW\" & name & ".png"` must come out with only forward slashes and must load an existing portrait. The test should also cover a crew name with spaces, to confirm the spaces are still stripped before the separators are converted. A final check is that a missing carrier image still falls back to the station image rather than throwing.